The profile serialization code in the PDF part of the Word add-in has gathered clutter that makes it harder to read and review. It has fully qualified type names inside their own namespace, locals that are created and then replaced right away, temporaries that exist only to be copied into a property, and a `finally` block that closes a stream the method never opens. I want it tidied so each load and save step reads as one plain assignment. Profile files must load and save exactly as they do today, with the same defaults and the same failures on bad input.

The profile class already sits in `RalriLio.Office.WordAddin.PDF`, yet it spells out `RalriLio.Office.WordAddin.Constants.EmailEngine` in the field, the property and the deserialization constructor. Elsewhere in the same file plain `Constants.EmailEngine` already resolves, so the long form adds only noise. `SaveBinary` declares `Stream stream = null`, never assigns it, and then checks and closes it in `finally`. That block can never do anything, and its own comment says so. `CreateXML` builds a new `ArrayList` and a new `List<ProfileMapping>` and then overwrites both at once with the profile's own lists. It also calls `Cast<ProfileMapping>()` on a list that is already typed.

The XML loader repeats one pattern many times. It parses into `intInhalt`, a `float inhalt`, or a named enum local, then copies that value into the setting or property on the next line. Each pair can become a single assignment with the same expression on the right, so the order of evaluation and the exceptions stay the same. `Convert.ToInt32` with the `?? "1"` fallback still runs for PDFEngine and SignaturTyp. `float.Parse` still runs with `CultureInfo.InvariantCulture` and the `"0"` fallback. `Enum.Parse` still runs with the `AlleSeiten` and `PPAuftragskategorie` defaults. A missing element therefore still falls back the same way, and malformed text still throws the same exception types into the existing error handling. The `logo = null` at the end of the loop body does nothing, because a clone is what goes into the list.

The one spot that needs care is `strInhalt` near SignaturTyp. The code assigns `(string)l.Element("SignaturTyp")` to it and later passes `strInhalt` to `Enum.Parse` for `EmailEngine`. Dropping that assignment only keeps behaviour if `strInhalt` is set again, probably from the EmailEngine element, somewhere in the lines between the UsedProfile setting and the `Enum.Parse` call. I have to read that stretch before I remove it. If nothing reassigns it, the parse currently works off the SignaturTyp text, and taking the assignment out would change what loads. In that case the line stays.

I considered going further. I could wrap the file access in `using` blocks or fix the `ArrayList` of logos into a generic list. Either one changes the types or the resource lifetimes across the add-in, and that is a separate decision. This pass only takes out code with no effect. The neighbouring files get the same kind of treatment: redundant `(object)` and interface casts on COM calls, unused `Accounts` locals, flags reset to false right before they go out of scope, and a `(1).ToString()` that is just `"1"`. None of those need matching edits from this file, but I should build the whole solution to make sure no caller relied on the fully qualified names.

Edge cases to keep in mind. `Cast<Logo>()` on `profile.Logos` still throws `InvalidCastException` when the list holds something other than a `Logo`. An empty logo list or mapping list still produces empty `Logos` and `Mappings` elements. A `null` `SavePath` in `SaveBinary` takes the same branch as before, and the catch block still logs and shows the message box.

A test should round-trip a profile through `CreateXML` and the XML loader. It should include logos with fractional positions, so that "12.5" still comes back as 12.5f under a non-invariant culture. It should include several mapping types and a named email engine, and the reloaded PDFEngine, SignaturTyp, EmailEngine, logo placement and mapping type should all match. Further cases cover a file with PDFEngine, SignaturTyp, LogoAuftretten and MappingMappingart left out, which should give the documented defaults, and a file with non-numeric PDFEngine text, which should still be reported as a load failure.